The custom translation service in our translation module no longer builds. Its file imports a long list of namespaces that nothing in this solution provides any more. The Patch method also leans on members and types that don't line up with the request and patch-object types we actually have. I need the file to compile again with its behaviour unchanged:
- A patch without an Id key is still refused with "Id is required".
- The reserved-word check still compares against the stored source text.
- The saved row is still returned through the joined query, so callers get SourceText back.

The file opens with a long block of using directives. Many of them name namespaces that no project in this solution defines: ApiHelpers, the resource managers, Media.Audio and Media.Video, ServiceModel.Const, several DTO.Core and IoT sub-namespaces, License, PushNotification, the Request.* namespaces, ServiceModel.Translation, and Utility.Abstractions.Extensions. Each of these is a compile error by itself. A sibling file in the same folder has the same problem with Responses.Core.Translation, so this is a pattern across the module, not a one-off.

I plan to comment each dead import out in place, with a short note saying no part holds that namespace. Deleting them outright would lose the record of what the code once reached for. The live imports stay as they are, since the types the service really uses resolve through them: RestEngine, Patching, DTO.Core, DTO.Core.Translation, Exceptions, and Requests.Core.Translation. The new CustomTranslation DTO lives in DTO.Core.Translation, which is already imported.

Patch checks that the patch dictionary contains the key nameof(request.Id). That only compiles if CustomTranslationPatchRequest exposes an Id, and it probably doesn't; the Id travels inside the patch map. What the check wants is the property name of the row being patched. That row is probably the LanguageLayerCustom type from DTO.Integration.ImportExport.

I'll bring that one type in with a using alias rather than importing the whole ImportExport namespace. Opening the whole namespace could drag in names that collide with the translation DTOs; that is worth a quick look, but an alias sidesteps it either way. Because nameof yields "Id" in both forms, the key looked up and the "Id is required" message stay exactly the same.

The second problem is types. The patch object's Original.Id and Current.Id are nullable ints, while CustomTranslationRequest.Id is a plain int, so both request initializers fail to compile. Affected are the lookup of the original row before the placeholder checks and the re-read through Get at the end. I'll pass Id.GetValueOrDefault() in both places. That keeps the flow intact, but it has an edge: if the Id key is present with a null value, the lookup runs with Id 0 instead of failing loudly. In that case originalTranslationBeforeChanges may come back null, and the following access to its Source could throw a null reference rather than a clear message. I'm not changing that behaviour here, but it is worth a follow-up check of how ResolveAsync answers a missing row.

Nothing else in Patch should move. The cache drop, the placeholder checks createDelimiterListStarT against Source, and the final Get stay as they are.

Other files are likely to need the same import cleanup. The DTOs this service and its neighbours rely on must exist in the shared model project: CustomTranslation with its column aliases (RecId, LangLayerId, SourceText, LangText), the TranslationHtml family, LanguageLayerLookupTemp, FrontendTranslationsResponse, and the ChangeStatus enum.

A test should pin down three things:
- A patch whose map lacks "Id" throws with the message "Id is required" before any SQL is sent.
- A patch with an Id and LanguageText first reads the original row by that Id and runs the placeholder checks against its Source.
- The result comes from the joined query, so Source is filled.

The existing module test host with its recording connection suits this. It can assert on the command text and parameter values the same way the translation list tests do.